The paging links in the member center's date detail list (first, previous, next and last page) copy the incoming TypeId request value straight into their href. When TypeId contains characters with special meaning in a URL or in the surrounding attribute, such as &, #, spaces, a quote or non-ASCII text, the generated links break or carry a different TypeId than the one requested. Paging should keep the same TypeId intact across every page link.

The pager builds its HTML by concatenating into a StringBuilder. Each of the four navigation anchors points at DateDetail.aspx with a page number and then appends HttpContext.Current.Request["TypeId"] as raw text. Request[...] gives back the decoded value, so whatever the user originally sent, including & or #, goes back into the query string unescaped. An & splits TypeId into an extra parameter, a # cuts the query short, and a single quote ends the href attribute early, because these anchors use single quotes. The next page request then receives a different TypeId, or a malformed link.

The fix I want is to run the value through HttpUtility.UrlEncode at each of the four places it is inserted. Encoding at the point of use keeps the change small and leaves the page arithmetic untouched: currPage - 1, currPage + 1 and totalCount are integers and need no escaping. UrlEncode percent-escapes quotes and ampersands, so the result also fits inside the single-quoted attribute. A null TypeId comes back as null from UrlEncode and still concatenates as an empty string, the same as now. Other places in the project probably build similar links and need a look, but that is separate from this change. A test should render the pager with a TypeId containing &, a space, a quote and Chinese characters, and check that each generated href round-trips to the original value.